The sales till control cannot be used from the Ventas menu yet. Capturing a product crashes once per-line tax detail is stored, a shared price routine receives no program mode, and the total-to-pay event does not compile against the handler type the cotizador uses. The till should build, load, and let a cashier capture, price and tax several lines like the cotizador does.

Today `ucCaja` declares `cDetImpRet` and `cDetImpTra` as jagged arrays of two-dimensional tables with no size. The arrays themselves are Nothing, not just their elements, so the first attempt to store a line's retained or transferred tax table at some index fails with a null reference. I'll give each array a fixed size at declaration, indices 0 through 500. The comment saying each element stays Nothing until assigned then holds exactly. A line index beyond 500 would still overflow, so that bound needs a look against however many rows the grid can take. `Programa` starts as Nothing. The shared routines, such as `KeyPressEnCboPrecio`, which the cotizador also calls with its own `Programa`, probably branch on that value, so I'll default it to "O". What "O" means is unclear from here and worth checking in those routines.

The event's delegate type, `txtTotalAPagarChangeEventHandler`, doesn't resolve unqualified inside `ucCaja`. It is probably declared on `ucCotizador`, so I'll qualify it there. That way both controls share one type and a host can use one handler for both. I also need an `imgBELTAVEL` PictureBox field, which the designer or load code probably references. Tests in `PruebasVentas` should capture several taxed products and check that the total-changed event fires with the right amount.